The generated provider code reads every column through DataAccessHelper.GetValueFromReader. Because the helper hands back a plain object, each call site has to cast the result to int, string or DateTime. The default passed in already states the type, so the cast only repeats it. A wrong cast compiles and fails only at runtime. Reading a column should give back a value of the same type as the default, with no cast needed. That should hold in the problem notification provider and in the other generated providers that use the helper.

In this provider, the single-row and collection loaders build each ProblemNotification from the "ID" column. They cast the helper result with (int). LoadFromReader then fills DateCreated, Message and ProblemNumber with (DateTime) and (string) casts. ProblemEvent goes through (ProblemNotificationEvent)(int), so it is unboxed to int and then converted to the enum. The foreign keys ID_PROBLEM, ID_REP, ID_OLD_REP, ID_AUTHOR and ID_INITIATING_REP are each unboxed with (int) into the shared supportEntityIdentifier. In every case the third argument is already a value of the target type: 0, string.Empty or DateTime.MinValue.

The cause is that the helper's return type does not follow its default argument. The caller states the type twice, once in the default and once in the cast. Nothing makes the two agree, and any mismatch shows up only as an InvalidCastException on some row. I want the helper to return the default's type, probably by making it generic with the type inferred from the default. Then every call site simply drops its cast. The constructors, which take an int identifier, and the typed properties get the value directly. The one place that still needs a conversion is ProblemEvent. There the int result is cast straight to ProblemNotificationEvent, and the inner (int) is no longer needed.

Another option is a set of typed readers, one each for int, string and DateTime. That would mean choosing a method name at every call site and keeping several near-identical helpers in step. Inference from the default keeps the call shape the code already uses. Generated code stays uniform, and the same edit applies to every provider. The KnowledgeEntry, ProblemAttachment and RepGoal providers get exactly the same treatment, in their ID reads, string and DateTime fields and ProblemAttachment's FILE_SIZE. Further providers probably need it too, so I still need to look for every remaining cast on this helper across the project. The helper's own signature and body have to change alongside the call sites, or none of this compiles.

Edge cases sit mostly in the helper. A NULL column must still give the default, so missing messages stay string.Empty and a missing key stays 0. The foreign-key blocks depend on that: a key of 0 gives an empty, unsaved related entity in place of null. Column types need a closer look. The old (int) unbox failed if the provider returned, say, a long or decimal for an integer column. Whether the new helper converts such values or still fails depends on how it is written. I need to decide that on purpose and not let it change by accident. The DateTime.MinValue default and the enum path through an int default must still behave as before.

Behaviour at the call sites should otherwise stay the same. The LoadSpan checks, the Dirty-state guards and the handling of related entities keep their logic. That covers reusing an instance whose identifier already matches and replacing it when the key differs. The column-name literals and their comments are not touched either, so the duplication with the DataDefinitionsBase constants remains.

A test should read a row with real values and check that each property gets the typed value, including ProblemEvent mapped to the right enum member. It should read a row with NULLs and check the defaults: empty strings, DateTime.MinValue, 0, and the unsaved related entity where a key is 0 or NULL. A multi-row read should show that each entity gets its own ID. A case with an integer column returned as a wider numeric type would pin down the chosen conversion behaviour.